Achievements is out of step with how the rest of the code now passes named SQL parameters to the LocalStore helpers, which take plain name/value pairs. It should pass `$now` and `$at` the same way, so the project builds and the monster event import and evolution unlock keep working.

Achievements passes `$now` into the MonsterEvents backfill and `$at` into the 'monster:mature' Evolution insert. Both use a target-typed `new("$now", ...)` against the helper's parameter type. Callers elsewhere now pass tuples, for example `("$s", snapshotId.ToString())` in the native picker queue and `("$now", (object?)LocalStore.Ms(now))` in SchedulerQueue. So the helper probably accepts name/value tuples, and a target-typed `new` no longer has a type it can build. I still need to confirm the exact signature in LocalStore.

The fix is to write both arguments as tuple literals, `("$now", LocalStore.Ms(...))` and `("$at", ...)`. I could add an explicit `(object?)` cast as SchedulerQueue does. SchedulerQueue needs it because it stores the tuple in a variable first. Here the literal sits directly in the argument list, so its elements should convert one by one without a cast. The SQL and the `== 1` check on the Evolution insert stay the same. A test should check that the backfill still copies verified TimelineActions posts into MonsterEvents. It should also check that the mature evolution is reported once when the 10000 threshold is met and not again afterwards.